When the server is slow to answer, the socket client keeps starting a new connection attempt every 2 seconds while the previous one is still pending. Attempts pile up against the same server. Only one connection attempt should run at a time, and reconnecting should still stop once a ServerCheck or OtherDeviceConnected message arrives.

ConnectCor loops while canReconnect holds. It checks w.IsConnected and, if the socket is down, fires StartCoroutine(Connect()) without waiting for it, then waits 2 seconds. A connect that takes longer than those 2 seconds is still running when the next check sees the socket as not connected, so another Connect starts on top of it. With a server that accepts TCP but never finishes the handshake, this stacks up parallel attempts. The fix is to yield on the Connect coroutine, so the loop waits for that attempt to end before pausing and checking again. I prefer this to adding an "in progress" flag, because the loop structure already provides the sequencing. A Connect that hangs forever now blocks the loop. That is probably acceptable, but the timeout inside Connect still needs a look. A test should point the client at a silent TCP listener, run the loop for about 5 seconds, and assert that "[WebSocket] Start Connect" is logged exactly once.